The summary page's parts each need to shift their printing area right and down and shrink it by the same amount, and each currently has to call the print engine's transform directly. I want one local way in this class to do that offset, so every part offsets its area the same way and the layout stays consistent.

This class already hands printing work off to Galnelio.PVscout.PrintEngine, for example returning Galnelio.PVscout.PrintEngine.MultiSeitenDruck(). Moving a RectangleF by dx/dy, and shrinking it by the same amount, is what PrintEngine.transformRectangleF does. The summary parts probably call it in different ways. I'm adding one private helper, VerschiebeBereich, that just forwards to transformRectangleF. I'm not writing the arithmetic again here, because that would let the two drift apart. The doc comment says it behaves exactly like the engine's transform.

The summary parts probably call this under more than one name, so printingArea_verschieben and OffsetArea both just pass through to VerschiebeBereich. That keeps one real path. I still need to check which callers use which name, and whether this class is set up before PrintEngine is non-null. A test should confirm that all three names return the same rectangle as transformRectangleF for the same input, including when dx and dy are zero.